The four methods that fetch administrative access rights, direct and inherited, for groups and users all build their cache keys with a redundant string conversion of the type's assembly-qualified name. That value is already a string, so the extra call is noise that static analysis flags and that makes readers wonder whether something non-string is being converted. The cached keys and behaviour should stay exactly the same. Only the needless conversion should go, so that the key construction reads cleanly and the warnings stop.

Each of these lookups calls CacheHandler.GetCachedObject with a delegate, an argument array, and then a series of key parts: "GarlaZa.Security", a group or user cache key constant, the entity's ID as a string, a rights-kind constant (ADMINISTRATIVE_ACCESS_RIGHTS_CACHE_KEY or INHERITED_ADMINISTRATIVE_ACCESS_RIGHTS_CACHE_KEY), and finally type.AssemblyQualifiedName.ToString(). Type.AssemblyQualifiedName is already a string, so calling ToString() on it returns the same value. The call adds nothing except a small cost and a warning about a redundant call.

The fix is to pass type.AssemblyQualifiedName directly in all four places. I considered wrapping key building in a shared helper, since the four calls share a lot of structure. But the differences between them matter. The group/user constant differs, the rights-kind constant differs, and the argument arrays differ: the inherited-user variant passes only user and type, while the others also pass this, and a comment ties that to its delegate signature. A helper would be a bigger refactor than this cleanup needs. The ID.ToString() calls stay as they are, because the IDs may well not be strings.

There is one edge case worth thinking about. AssemblyQualifiedName can be null for some types, such as generic type parameters. In that case the old code would throw a NullReferenceException at the ToString() call. The new code passes null into the key parts instead, and what CacheHandler does with a null part needs a look. In practice, type here is probably always a concrete rights type, so this likely never happens. I will still check how GetCachedObject joins its key parts before assuming the two behave the same.

Nothing else in the file needs to change for this. It is still worth searching for other places that call ToString() on AssemblyQualifiedName and tidying them in the same way. A test should pin down that, for a given group or user and a given rights type, the cache key parts are identical to before. It should also check that a second lookup still hits the cache and returns the same AdministrativeAccessRights instance, so that entries already cached under the existing keys keep working.